Each time the Test Harness command runs, a new test harness window and a new dockable panel are created and docked, even if one is already open. This gives duplicate panels and loses the existing harness state. The command should reuse the single harness and only show it when it is not already open.

Today ShowTestHarness calls SandDockCreateTestHarnessPanel on every invocation. That method builds a fresh TestHarnessWindow, assigns it to VirtualSiInterface.TestHarnessWindow and to the testHarnessWindow field, wraps it in a Viewbox and returns a new DockableWindow. ShowTestHarness then docks that window unconditionally. Repeated clicks therefore stack duplicate panels, and the interface reference jumps to the newest harness, so any state held by the earlier one is orphaned.

I'll get the harness through TestHarnessWindow.Instance() so there is a single harness object. I need to confirm that method exists and returns a shared instance. Reusing one WPF element across several Viewboxes would also fail, because an element can only have one visual parent. So ShowTestHarness should create the dockable panel only once, keep it in dockableTestHarness, and show it only when its Parent is null, meaning it isn't docked. The edge case is the user closing the panel. I'm assuming closing clears Parent so reopening works, and I should check that SandDock actually behaves this way. A test should invoke the command twice and assert a single dock panel. It should then close the panel, reopen it, and assert the same instance comes back.